When the saved-results file path uses forward slashes (for example "C:/data/flights.txt"), the results window's menu items show the whole path, or fail, instead of just "flights.txt". A path with no separator at all can also fail. Menus should name the bare file whichever separator the path uses.

In formResultsGrid, after OpenFileDialog1 returns, the code walks backwards through strfile1 with i running from 0 To k. It looks for a "\" with Mid(strfile1, k - i, 1), and when it finds one it keeps the i characters after it in tempstring. Only a backslash counts, so a forward-slash path never matches. The loop then reaches i = k, which asks Mid for position 0. Mid's start must be at least 1, so that probably throws. The same thing happens for a bare name with no separator. So the loop should stop at k - 1, and either "\" or "/" should count as a separator. I would rather keep the existing scan than switch to Path.GetFileName, because formOptions and the other formResultsGrid blocks use the same pattern and should get the identical fix. That keeps all of them consistent.

Both scan sites in this file need the change. I also need to check what tempstring holds when no separator is found, because formOptions starts from the full text. A test should set a slash path and assert that the menus read "flights.txt (append)" and "flights.txt (overwrite)".